The computer seats in single-player mode ignore the card that was led. Each one simply plays the next card in its hand, in slot order, so it can throw a different suit while still holding the led one. Computer seats should follow suit whenever they can, and otherwise choose a card by the existing lead and follow rules. They must never pick a card they have already played. Over a full game, every one of the eight hands should contain exactly four cards, one from each seat, with no card played twice.

Right now, after the two-second wait, each computer seat calls Pick_From_ID(playerID * 8 + m_cardCount). That takes a fixed slot: seat s uses slots s*8 to s*8+7, and m_cardCount chooses which of them to play in this hand. Suit and the desk are never consulted. AI_Card_Picker and the two GetHandVals overloads already hold real lead and follow logic, but the turn loop never calls them. So the fix is to route the computer turn through AI_Card_Picker(playerID) rather than patching the slot arithmetic.

AI_Card_Picker itself has a gap. It handles Count == 0, where the seat leads, and Count == 1, where it follows m_Card_Desk[0]. For two or three cards already on the desk it does nothing at all, and the seat would play no card. Following always compares against the first card on the desk, so the branch only needs to be a plain else.

Once selection is rule-based rather than positional, played slots become a hazard. Playing a card writes -1 into its slot, and neither GetHandVals loop checks for that. In the follow overload, the lowest non-A comparison uses pack % 8, and in C# -1 % 8 is -1. That is below notA's starting 100, so a played slot can win and be picked again. The lead overload also scans all eight slots without a guard. I will make both loops skip any pack below 0 before the IsA or IsSameType checks run, rather than reasoning about how each helper treats -1. The comments next to the -1 assignment and the % comparison describe the old behaviour, so they need rewriting.

A test should play a whole game with trump chosen. The human clicks a led-suit card when holding one. Every time a computer slot turns -1 after the lead, the test should assert that the seat played the led suit if it held one, treating suit as id / 8. At the end, all 32 slots should be played exactly once, and each group of four should come from four distinct seats. It would also help to call AI_Card_Picker directly on a seat with chosen ids and desks of one to three cards, so the newly covered desk sizes and the skipping of played slots are checked.